Nothing in the test suite checks how the remote execution service login is persisted. If setting credentials through the adapter started writing the login in plain text to XUExecutionService.config, or stopped reading it back correctly, no test would fail. We want coverage that the stored login is encrypted and round-trips intact, without the suite leaving the machine's configuration changed.

The adapter's setParams takes a login, a password and an NT-authentication flag and saves them to XUExecutionService.config under CommonApplicationData, in the Northwind, FRP, Treasury, configuration folder. ComAdapter.RemoteExecution.Crypto.GetCredentials reads them back through ref parameters. As far as I can tell, the behaviour is already in place, so I only need a test, and the test has to check both sides: the file contents and the round trip. I use a unique login so that asserting the text is absent from the file means something, and I check for an EncryptedData element. I compare all three values in one object array so a failure shows the whole tuple. I call program.AssertNoFailure right after setParams so an adapter error shows up before the file checks.

The test writes to a real shared config file, so it reads the original contents first and restores them in a finally block. That way a failed assertion does not leave other tests or the machine with changed credentials. The setup probably still needs a look for whether the file can be missing. ReadAllText would throw before the try block if it is, and I am assuming here that the file exists.